The debit card activation flow no longer builds. In this flow the unlock-OTP callbacks are still created with a named argument `StateFlow: 1`. The constructors of `UnlockOTPPageCallBack` and `UnlockOTPMenuCallBack` now take that value under a different parameter name, so these calls fail to compile. The same pass of constructor cleanup also touched other screens. The activation screen needs to compile against the current callback signatures and keep its existing behaviour: on an OTP lock, route to the correct unlock page for each account flow, or to the unlock-OTP submenu.

When the OTP is locked, this handler checks `StateFlow`. A value of 2 pushes `UnlockOTPPage` for the ZENVARO account flow. A value of 3 pushes it for BELNERIO. Any other value pushes `SubMenuPage` in `ProcessMode.UserProfile_UnlockOTP` mode with an `UnlockOTPMenuCallBack`. Every one of these callbacks is built with the named argument `StateFlow: 1` followed by a positional `false`. The callback constructors now expose that first parameter as `state`, so the named argument no longer binds and the build breaks. Another screen now builds `new UserProfile.UnlockOTPMenuCallBack(1)` positionally, which fits a first parameter that takes an int.

The least invasive fix is to rename the argument to `state: 1` and leave the values and branching alone. I could drop the name and pass `1` positionally, as that other screen does. I prefer to keep the label, because it tells the reader what the `1` means, and the second `false` stays positional exactly as it is today. I'm not changing the `StateFlow` field on this page. It is the page's own state and has nothing to do with the callback parameter. The "OTP page is removed in every case" behaviour after the branch stays as it is.

Other callers that still pass `StateFlow:` to these callbacks probably need the same rename, and that needs a project-wide search. A test should confirm that each branch (2, 3, and other) pushes the expected page with the expected account flow, and that the callback receives a state of 1 with the flag false.